In the Zen-mode enemy scripts, the local that holds the random pick among four movement directions has an unhelpful name: tempIndex in Bob_Zen and Bomb_Zen, and Ftimer in Fruza_Zen and Froster_Zen. The name should say what the value means. Behaviour must not change.

In Bob_Zen's random branch, Random.Range(0,4) picks an integer from 0 to 3. The result is stored in tempIndex. A chain of else-if checks compares it against 0, 1, 2 and 3, and inside each branch the direction is chosen by whether xPos is even. The name tempIndex says nothing about what it indexes. Ftimer in Fruza_Zen and Froster_Zen is worse, because it suggests a timer when the value is a direction choice. I'll rename the variable to randomDirection in all four scripts so they read alike.

This is a pure rename. I'm not turning the chain into a switch or a lookup table, because that would widen the change and risk altering which direction each value maps to. The Random.Range bounds, the comparisons and the xPos parity checks all stay the same, and so does the comment about the excluded upper bound. The variable is local to the branch, so nothing outside it refers to the name. A test would only need to confirm that each value 0 to 3 still produces the same direction as before.